The UI tests need two things they lack today. First, a test that drives a dialog-producing action has no way to check that a dialog actually appeared and was answered. If nothing pops up, the test can still pass, so a test for "reading from a silent controller warns the user" proves nothing. Second, the setup for a serial port where nothing answers lives inside the modem timeout test. Other tests, such as the new Genpulse read tests, need that same port and cannot reuse it. Both gaps should be closed so the new tests are meaningful.

Today AnswerDialogs starts a 200 ms Windows Forms timer. On each tick it walks every open form that is not Form1, fills the first drop-down ComboBox with the file name, and clicks a Yes, OK or Open button if it finds one. It keeps no record of what it did. A test that expects a message box, like reading Genpulse settings with no controller answering, therefore cannot tell "the warning appeared and was dismissed" from "no warning was shown at all". I'll add a module-level Answered counter. AnswerDialogs resets it to zero when it starts, and the tick handler increments it only after a PerformClick. A test can then assert an exact count, such as exactly one dialog for the failed read. Resetting at the start means each use begins at zero, even though the counter is shared module state.

The silent port is currently built inline in the modem test. It starts socat with a pty linked at /dev/ttyUSB9 and an EXEC of sleep 60, polls up to 50 times at 100 ms for the link to exist, and kills the process in a Finally. I'll move that into a WithSilentPort helper that hands the link path to an Action(Of String). Because it lives in a separate module and uses fully qualified Diagnostics.Process and IO.File, the modem test file can drop its Imports. The modem test then becomes a single call to the helper.

Some details stay as they are. The poll still gives up silently if the link never appears. The fixed path means two silent-port tests running in parallel would collide, which probably needs a look at how tests run. The tests should pin down the exact Answered count and the disabled Save and dash state after a silent read.